Column and bar charts in xlsx files draw their columns and legend, but data labels never appear. When a bar group sets showVal (or category, series name, percent) in its data labels, Excel shows the value on each column, and our rendering shows nothing, so printed or exported sheets lose numbers the author meant to show. The values should be drawn centered just above each column, or to the right of each horizontal bar. A group whose labels are off must still show no text.

Right now DrawChart draws the white, black-bordered chart area and the legend, shrinks the plot rectangle for a right or bottom legend, and then calls DrawBars for each TBarChartOptions entry. DrawBars finds each series of the group with data values, works out a box per point, and fills and outlines it. Nothing in the path knows about data labels. Even once the xlsx reader stores a group-level dLbls as the DefaultLabel of the chart options, the renderer never uses it. That is the whole gap.

I don't want to write a second text drawer. DataLabelRenderer already handles formatting: number formats, which parts to show, fonts and the hmul scaling. So I'll build a LabelMap from the options and an empty explicit-label array. I expect it probably turns each group's DefaultLabel into a series-level placement under index -1 for every series in that group; I still need to check that in LabelMap. After all groups are drawn, I'll hand that map to DataLabelRenderer.DrawLabels with a MirrorGraphics over the plot and chart rectangles. Labels drawn in one pass after every group can't be covered by a later group's columns.

The renderer can't guess where a point's label belongs, because only DrawBars knows each box. So after each box is drawn I'll call a small PlaceLabel helper. It looks up the series' LabelCollection by SeriesIndex and ChartOptionsIndex, clones the -1 placement, and sets DataPointIndex to the point. For a column it sets a zero-sized position at the horizontal center of the box's top edge, with HorizontalAnchor DA_CENTER and VerticalAnchor DA_BOTTOM, so the text sits above the column. For a horizontal bar it puts the label at the box's right edge and vertical middle, with VerticalAnchor DA_MIDDLE and a width from GetMaxLabelWidth(plot). It sets AnchorPoint to the position's corner and adds the placement under the point index. Passing the map into DrawBars as an extra parameter keeps the drawing loop as it is.

A few guards matter. If the series has no collection, or no -1 placement because its group has no labels, PlaceLabel must return quietly, so charts without dLbls render exactly as before. If a point already has a placement, I leave it alone rather than overwrite it. The reader sets Deleted and the show flags, and honoring those is left to the renderer's own checks; a showVal of 0 should produce a label that draws no text. Series-level dLbls inside c:ser are skipped by the reader for now, so only group-level labels reach here. The group filter in DrawBars already drops series without DataValues, so those never get placements.

The reader side has to change with this. It must start a TDataLabel on a group-level dLbls, linked as a data label with SeriesInfo options. It must read showVal, showCatName, showSerName, showPercent, delete and numFmt while inside it, and attach the label to the options entry created when the group's end element is read. I'll also update the doc comment on DrawChart to say it draws data labels.

For the test, I'll factor the existing column-chart fixture into a helper that takes extra markup for the c:barChart after the series. Then the existing column assertions can run with no labels. A new test renders showVal on and off and checks the area above the second column, whose value 5 puts its top at half the plot height. That area must be clear of the column border and the legend. It should show label pixels only when showVal is on.